The test suite's boot helper starts the mod but throws away everything the boot prints to the console. So tests cannot check that content setup finished, that Plasma's fit height is right, or that item mounts were attached and calibrated. Tests should be able to assert on that boot output.

Right now Host.Boot is a one-liner that calls Session.Boot with AppContext.BaseDirectory. Whatever the mod writes to Console during boot goes to the test runner's stdout, so tests can't read it. The content-registration test wants to assert on specific lines: the setup-completed message, the fit height, and the item-mount count. That last assertion should use a backreference, so the attached count must equal the calibrated count.

I'll have Boot swap Console.Out for a StringWriter, run Session.Boot, and restore the original writer in a finally block, so a throwing boot doesn't leave the console hijacked. The captured text gets cached in a static field. Later calls return that text instead of booting again, which keeps the "boot once" behaviour this class is documented to have. Redirecting Console is process-wide, so anything other tests print during that window also lands in the buffer. That's acceptable for a one-time boot. If the boot throws, nothing is cached and the next call retries.